In the Stage 16 test scene, taking the LED box's saw part and the secret drawer's battery never triggers the popups' own pickup handlers. The tests cover this by calling Get_Item and Get_SecretItem by hand. The wanted outcome is that tapping these objects in the scene drives their popups, as a player's tap would. The tests should also show that the pickups do nothing while they are still locked.

Right now the Stage 16 tests call box.Get_Item() after Pick("s6_saw_3", true). They call drawer.Get_Item() to open the drawer and drawer.Get_SecretItem() after picking the battery. Nothing in the built scene routes a tap to those handlers. In the scene builder, the LED box's item and the drawer's battery are plain PopupItems with no callback, and m_Pocket is a bare Obj. So a passing test says nothing about whether the wiring a player uses works. I'll attach the handlers where the scene is built: Calls(ledBox, "Get_Item") on the saw, Calls(secret, "Get_SecretItem") on the battery, and a Button on the pocket that calls Get_Item. Stages 17, 18 and 20 get the same treatment.

With that in place, Pick alone should run the handler, so the manual calls go. Opening the drawer becomes Click("S16_Popup_4", "Get_Item"). The tests should also pin the gating. Before SolutionCheck, Host.Click on the LED box's Get_Item must return false. Before the buttons are solved, Host.Click on the drawer's Get_SecretItem must return false. After the pick, box_closed and drawer_battery must be inactive purely through the scene wiring.